Resolving a catalog key builds a fresh unit template provider every time and scans its whole template list to find one template by id. This is wasteful when keys are resolved repeatedly. The lookup should use the shared template catalog instead, while keeping the current results.

Today GetCatalogKey creates a new UnitTemplateProvider on every call. It then calls AvailableTemplates() and does a linear FirstOrDefault on Id to find the template matching templatePk. If this method runs per row during an exchange, the provider and its template list are probably rebuilt each time. There is already a shared TemplateCatalogProvider.Instance with GetWCTemplate(templatePk), which looks up a template by id directly. I'll use that and not cache a UnitTemplateProvider in a field here, so this handler doesn't keep its own copy of the template list.

The null path has to stay the same: when the template is not found, the method still returns null early. I should check that GetWCTemplate returns null rather than throwing for an unknown id. I also need to confirm that it covers the same set as AvailableTemplates(), so the doc comment's wording stays true. A test should check that a known template plus catalog pk gives the catalog name, and that an unknown template pk gives null.